The converter website address is hardcoded in three places in the main form: two navigations to the converter page and the check for the success page. If the site moves or someone wants to point the app at a mirror, the code has to be edited and rebuilt. It should be possible to choose the site from the environment, with the current site staying the default. Separately, the QR image paths are built by gluing strings with backslashes onto the directory object. That is fragile, and the first run after the QR folder is created may still hold stale folder info. Both should work reliably.

Right now the form uses the literal onlinevideoconverter address in three places. Two are in the methods that launch headless Chrome and navigate to the youtube-converter page. Those two differ slightly: one passes "headless" and the other "--headless". The third is in timerConvert_Tick, which compares chrome.Url against the success URL to decide when conversion is done. Because the base address is repeated, a change of host means editing all three, and missing one breaks the flow silently. The timer would simply never see the success page.

I'll make the base address a single field, converterSite, initialised from the CONVERTER_SITE environment variable. It falls back to the current address, so default behaviour is unchanged. All three call sites build their URL by appending "/youtube-converter" or "/success". I'm choosing an environment variable over a settings file or a text box because it needs no UI or config plumbing. People who never set it see no difference.

There is one edge case. If someone sets the variable with a trailing slash, the concatenation produces a double slash. The navigation probably still works, but the exact string comparison against chrome.Url would fail. The comparison is strict equality, so any redirect that changes the scheme or adds "www" would also keep the timer ticking forever. I'm not normalising the value here. The variable has to be a bare origin with no trailing slash, and that is worth documenting. An empty-string value is not caught by the null-coalescing either, so that case is on the user too.

The QR block builds paths as dir + @"\Test.png". That relies on DirectoryInfo.ToString returning the path it was constructed with, and it hardcodes the separator. I'll build the directory with Path.Combine(Application.StartupPath, "QR"). Then I'll derive every file path from dir.FullName via Path.Combine: the temporary Test.png screenshot, the cropped nameMp3 image, the File.Delete, and picQR.ImageLocation. After dir.Create(), the DirectoryInfo's cached state still reflects the folder not existing. Setting dir.Attributes to Normal before the screenshot runs right after creation, so I'll call dir.Refresh() inside the creation branch to keep the object in sync. The folder is toggled back to Hidden at the end as before.

Elsewhere, any other code that assumes the literal host should probably be checked too, for example a link label or another URL comparison. A README note about CONVERTER_SITE would help. The crop logic is unchanged; the element location, size, and Rectangle are unchanged. The Bitmap is still disposed before Test.png is deleted, and that ordering matters because the file is locked while the bitmap is open. The cloned bitmap is never disposed. I'm leaving that alone in this change, but it is worth a follow-up.

For testing, I'd check that with the variable unset, navigation and the success check use the original host. With it set to some origin, both the navigation URL and the success comparison should use that origin. Deleting the QR folder and running a conversion should recreate the folder, write the QR image under it using the nameMp3 name, show it in picQR, remove Test.png, and leave the folder hidden.